The DAL files in MIROVIA.Services.LY.DAL carry many stale `using` directives for namespaces and libraries that their code no longer touches. This clutters the files, hides real dependencies and pulls in unneeded package references. Strip the unused imports so each file declares only what it really uses.

This file imports a long list of namespaces: MiviRoInfo, JYWMS (both the Model and DAL ones), Common, ResponseEntityAPIModel, ExpressTrack, XZYInfo, JHYInfo, QYInfo, CNB and TracksResponse. Its body probably uses none of them and relies only on Dapper, System.Data, Library, Model, Newtonsoft.Json and ToolClass. Before I delete anything I'll check each name against the file's types, because an extension method or a type with the same name could resolve only through one of these imports. The compiler confirms this: the build must still succeed with no new missing-type errors.

I'm doing the same sweep across the other DAL files, which are mostly the WayBillDALHelper partials. In one of them the class declaration changes to `partial`. Another carries a duplicate log4net `logger` field, and in two others the import-folder helpers are dead code. There are no behaviour changes to test, but a full build of the DAL project is needed. After that, I should check whether packages like Aspose.Cells or NPOI are still referenced anywhere before dropping them.